The Aegis controller's network addresses are fixed in the code. The form that talks to the controller, and its embedded browser page, always point at one fixed IP. The dial-up phonebook entry for the auto-polling side also pins the local IP. A site whose controller or local link uses a different address needs a rebuild. These addresses should be set per installation in the application's configuration file, so one build can be deployed to any site.

Right now the form builds its `aegisUri` field from a literal IP with port 80. In the designer-generated InitializeComponent, `wbAegis.Url` is set to the same literal host. The auto-polling dialer sets `netDial.EntryIPAddress` to another literal. None of these can change without recompiling, and that is the whole problem. The obvious fix is to read each value from appSettings through System.Configuration.ConfigurationManager. I'll use "AegisAddress" for the controller host and "AegisLocalAddress" for the dial-up entry's local IP.

I'm keeping the "http://" prefix and ":80" suffix in code and concatenating the setting between them, so the config holds only a bare host or IP. An alternative would be a single full-URI setting. But two call sites need the host with slightly different forms, one with an explicit port and one without, so a bare address is simpler to share. Editing the designer-generated Url line means the designer may overwrite it later; that's worth remembering. The edge case is a missing key. AppSettings returns null, concatenation turns that into an empty host, and `new Uri` will probably throw at construction, so deployments must ship the keys. The project likely needs a reference to System.Configuration if it lacks one. In the same region I'm also adding an `imageList.Images.AddStrip` call from the form's resources, and I'm dropping the unused Communications.Requests using.

A test should pin down that setting AegisAddress in config changes both the request URI and the browser URL. It should also confirm that the dialer entry picks up AegisLocalAddress.